The world editor's Back menu offers only saving, testing the room and quitting, so designers cannot do common jobs from the keyboard. They cannot start a fresh world, get a shareable room code for the room they are editing, wipe a room back to its bare walls, or switch the current region's tileset and music. Closing the menu also leaves nothing sensible focused, so the next key press goes nowhere useful. I want those actions in the menu, and focus returned to the panel I was using when I opened it.

Right now, pressing Back in the editor's input handling focuses `_mainMenu`, which `BuildMainMenu` fills with three commands: Save world, Test room and Quit to title. The `Closed` handler only hides the menu. Nothing puts focus back on the stage layout or the room editor, so after dismissing the menu the editor is left without a sensible focused panel. Separately, `Focus()` on the editor falls back to `_stageLayout` only when `_roomEditor` does not have focus.

The first fix is to remember the panel. When Back opens the menu, I store either `_roomEditor` or `_stageLayout` in a new `_panelBeforeMenu` field, depending on which has focus. The `Closed` handler hides the menu and focuses that panel. I considered always returning to the stage layout, but a designer painting tiles expects to land back in the room editor after something like Clear room or Change tileset.

Then the new commands. New world calls `SetWorld(WorldDef.CreateNewUserWorld())`. Returning to the room editor afterwards would be wrong, because it would still hold a room from the old world, so that case overrides `_panelBeforeMenu` with `_stageLayout`. For the same reason, `SetWorld` raises a `_worldChanged` flag. `Focus()` then sends focus to the stage layout whenever the flag is set, even if the room editor thinks it has focus, and clears the flag afterwards. This covers any later return into the editor from elsewhere after a world swap.

Share level turns `_roomEditor.MyRoom` into its `ToBase64()` code, the same form `--level` plays. It writes the code to SharedRoom.txt under `BastilleGame.MyApplicationFolder` and also prints it to the console, so a designer can grab it either way. With no room loaded it plays the Razz sound and returns null rather than throwing. Clear room builds a fresh `RoomDef.BuildEnclosedRoom()` and copies every layer and every tile, across the room's width and height in tiles, into the existing room. I copy in place instead of swapping in the new object because the world and stage layout probably keep references to the room; replacing it would lose the edit. After copying, `SetRoom` refreshes the editor. Change tileset calls `NextTileSet()` on the stage layout's current region. Change music steps `SongID` with `SongID % (int)Songs.MAX + 1`, which wraps back to 1 after the last song. Both then call `_roomEditor.SetRegion` so the editor picks up the change. Each of these needs a matching value in `EditorMainMenuCommands`, which I still have to add there.

Tests should drive the editor by keys from the title screen. That means the title-menu helper and the reflective `Field` accessor, now copied across scene test classes, belong in the shared `GameSession` helper. The menu walker there should give up with a clear message after a bounded number of presses, or when the menu loses focus, instead of spinning forever. Existing title and settings tests can switch over to it.

What the new editor tests should pin down: opening the editor with no saved default filename starts a new, unnamed world with one room and a wall on its border. Painting at the cursor changes that tile. Saving writes the file into the custom worlds folder, sets it as the default editor filename, and reopens it after quitting to the title. Test room plays the room and comes back to the editor. Later I could add checks that focus returns to the room editor after Clear room, and that the share file holds the room's code.